The helper that captures what the game writes to the console while an action runs lives in the combat test code as `Fight.Logged`. Town and battle-console tests reach into `Fight` just to get it. The start test also needs it, to check that a new campaign loads without exceptions and that the quest scripts load only once. Log capture should be a general test utility that any test can use.

Right now `Logged` is a public static on the `Fight` class. It swaps `Console.Out` for a `StringWriter`, runs the action, restores the old writer in a `finally`, echoes the captured text to the original writer, and returns it. Combat tests call it unqualified. `TownTests` and `BattleConsoleTests` call it as `Fight.Logged`, even though nothing about it has to do with fighting. I want `StartTests` to wrap `Game.NewCampaign()` with it, and pulling in `Fight` there would be odd. `Game` already holds the shared driving helpers like `Do` and the campaign setup, so I'm moving the method there unchanged.

I'm moving it rather than adding a forwarding alias, so there is one definition. Every caller then has to become `Game.Logged`: the unqualified calls in `CombatTests` and `CombatEndTests`, plus the `Fight.Logged` ones. The C3 test should pin down that the captured log has no "Exception" and exactly one line starting with "QuestEngine:".